The cube-rolling player controller and the camera scripts around it are hard to read. Several names are misspelled or misleading. The camera's shake event is spelled "Shark". The method that drops the cube after every roll is called "FailMove". One field is spelled "Postion", and the side probe results are just r1 through r5, with a comment needed to say which is which. Parameters such as a, b and t say nothing about what they hold. I want these renamed to say what they mean, with behaviour left exactly as it is, so the roll and fall code can be maintained without guessing.

At present PlayerControl probes its surroundings in InitRayCast with five raycasts stored in r1 to r5. The names carry no direction, so every reader has to check the doc comment to learn that r1 is right, r2 is down, r3 forward, r4 back and r5 left. The mapping in the method that picks the side hit for a move direction makes this worse. There down returns r3, left returns r1, right returns r5 and up returns r4, which looks like a bug until you decode the numbers. I plan to rename the fields to _hitRight, _hitDown, _hitForward, _hitBack and _hitLeft. That makes the mapping obviously intentional: a "left" swipe checks the right-hand hit, and so on. I am not going to touch the mapping itself. Only the names change.

The coroutine FailMove runs after every completed roll, not only on failure. Its doc comment even has to say "despite its name". I will call it FallMove and rename its parameters a and t to cube and step, since t is the per-frame MoveTowards step that grows by gravity times elapsed squared over two. Once the name is honest, the "despite its name" caveat can go. In InitRayCast the local called direction is really the downward probe origin, so it becomes down. In SetSwipe, resx is the screen diagonal in inches, so it becomes diagonal, including in the debug log message. Finally, _initPostion is a typo and becomes _initPosition.

The biggest cross-file item is the camera event. CameraFollow exposes SharkNotifier, AfterSharkNotifier, a Shark method and a _DoShark coroutine, and they clearly mean shake. Renaming the public fields breaks every subscriber. These include PlayerControl's Init, CameraController's two delegates and the JobTests test that subscribes to detect the shake. Anything else that calls Shark() directly, probably level or trap scripts, also needs a look so nothing is left pointing at the old name. I will do the same sort of cleanup on the sibling SmoothMove coroutines in Mover and LoopMover (moving, destination, step), on the drag delta locals in CameraFollow and Scrollview3D, and on the gizmo offset in Mover. I will also rename minFov in CameraController.ZoomBy to fovMargin, because it is added to the current value rather than acting as a minimum.

I considered adding [FormerlySerializedAs] attributes or keeping obsolete aliases for the old names. None of the renamed members are serialized fields: r1 to r5, _initPostion and the locals are private, and the notifiers are delegates that Unity does not serialize. So aliases would only preserve the bad names, and a clean rename is the better choice. The public fields fallSpeed, cubeSize and height stay as they are, so inspector values are unaffected.

Edge cases are mostly about not changing semantics by accident. _hitDown must stay unfiltered by _CheckRay, so that a trigger such as water still counts as ground. The other four hits must still be filtered. turnBegin and turnEnd must still receive the downward hit. The comment in Init about each call adding one more handler still holds and only needs the new event name. Renaming Shark to Shake must not change the order in which ShakeNotifier is invoked before the coroutine starts.

For tests, the existing JobTests case that subscribes to ShakeNotifier and asserts that a swipe up shakes the camera is the key pin. It should still pass unchanged apart from the event name. Beyond that, the game should compile cleanly, and a manual roll, fall and land on a moving platform should behave identically.